Two user-management operations act on request values without checking who is asking. Unlocking a locked user needs only the user name, so anyone who knows a name can lift that user's lock. Mass user creation for a client runs for any caller, even one with no live session. Unlocking should work only when the user's own password is given. A wrong name or password should fail with a plain "Wrong user name or password." message and leave the user locked. Mass creation should refuse, and create nothing, when the caller's token has no live session.

Today `UnlockUser` sets `IsLocked` to 0 on the `SUSER` row matched only by `UserName`, and `GenerateMassUser` goes straight into its loop over the given rows. I will add a second condition to the unlock's where clause so that `Password` must equal `Auth.Hash(Password)`. That makes the password check part of the same update, not a separate read followed by a write. `Done` probably reports failure when no row is updated. In that case I replace the text with one message, "Wrong user name or password.", so it does not say which of the two was wrong.

For mass creation I call `UserData.GetByToken` first, before any row is touched. That needs the `Data.Element` using. The token gets `Replace(" ", "+")`, because a token that arrives through a URL probably has its plus signs turned into spaces. The TM transfer code applies the same replace. I let the exception from `GetByToken` escape instead of folding it into a per-row result. A missing session is a failure of the whole request, not of one row, and checking up front ensures nothing is created. The `getKPI` methods catch this and report it in a message, but that pattern fits reads that have an out message parameter, and `GenerateMassUser` has none.

The API controller has to pass `Password` to `UnlockUser` and `Token` to `GenerateMassUser`. Tests should pin down several things. An unlock with a wrong password fails and the user still cannot log in. An unlock with the right password lets the user log in again. An ended token makes mass creation throw `UnauthorizedAccessException` and leaves no new `SUSER` row. A live token creates the rows as before.